The element details page tests only cover the happy and duplicate paths for saving a test type. They never check what the user sees when the save itself fails, or that deleting a Para asks for confirmation first. Both are user-facing and easy to break unnoticed, so the tests should pin them down.

The page is being changed so that load failures in the catch blocks raise an alert instead of being swallowed silently. It also closes the connection after the dataset calls, and enables ddlGrade and btnAddGrade only in the else branch. Alongside that, I want the tests to cover the save-failure path for test types. Typing a name the database probably cannot store (151 characters, just past what looks like a 150-character limit) should make the save throw. The user should then see exactly one alert, "Error While Saving TestType .", with no other alerts mixed in. I still need to confirm the column width to be sure that input really fails.

For the Para delete test, clicking "Delete" through the harness skips any client-side confirm. So I assert on the rendered HTML instead. The onclick must carry the confirm text "Are you sure about deleting Para ?", with apostrophes HTML-encoded as &#39;, and it must sit right before the anchor. That guards against the prompt being dropped while the server-side delete still works.